Show_bind_taobao is supposed to tell callers an account's bind_taobao value. Instead it returns a number that has nothing to do with that column, so callers cannot tell what the account is bound to. It should return the stored value, or an empty string when the account doesn't exist.

Show_bind_taobao builds a SELECT with an @id parameter but runs it through ExecuteNonQuery and returns that count. For a SELECT, the count does not reflect the data, and the method's own summary admits it returns that result rather than the bind_taobao value. The return type is int, so the actual column value is thrown away. The fix is to read the first column of the first row with ExecuteScalar and return it as a string.

I'll use Convert.ToString on the scalar rather than calling ToString on it. When no row matches, ExecuteScalar gives null and Convert.ToString turns it into an empty string instead of throwing. A DBNull column probably also comes back as an empty string. Changing the return type from int to string breaks every caller, so each call site needs a look. A test should pin an existing id to its stored value and a missing id to an empty string.